When one connection opens several objects in turn, concurrency tracking goes wrong. Leaving an earlier object drops the connection's link to the object it is on now. When the connection drops, users linger as phantom sessions on the other objects it opened. Tracking should stay accurate per connection and per object.

In the leave path, the code calls `_connections.TryRemove(connectionId, ...)` for whatever `objectId` is being left. A connection's cache entry holds only one `ObjectId`, the latest. So if the client has already moved on, leaving the old object erases the mapping for the current one. I check the cached entry first and remove it only when `entry.ObjectId == objectId`. The session item for the left object is still removed as before.

The disconnect path looks the connection up in `_connections` and works from that single entry, so earlier objects keep their `ConcurrencyTrackingSessionItem` in `_clients` forever. Patching the entry to remember every object would mean changing its shape. It is simpler to sweep `_clients.All` and remove every session with this `ConnectionId`. Each emptied entry whose string key parses back to a Guid gets dropped through `RemoveEntry`. I also take `userName` from a matched session, so it is known even without a connection entry. I snapshot the matches with `ToArray` before removing them. Calling `RemoveEntry` while enumerating `_clients.All` still needs a look, in case `All` is live rather than a copy.

The lookup code that follows may then find sessions already gone, and it must tolerate that. Tests should cover two things. A connection that opens A then B and leaves A must keep B tracked. A connection that disconnects after opening A and B must leave neither object listing it.